Pausing the basketball (LONGRUN) level has no test coverage, and the level starts the wrong music track: it plays "nivel1" where it should play "nivel2". Pressing Start should freeze the ball, silence the music and show the pause menu. Pressing Start again should resume play with "nivel2". Pressing B while paused should return to the main menu. Pinning this down keeps the pause behaviour from regressing.

When a map has no markers, the setup code calls SoundManager.Instance.StopAll() and then plays "nivel1" before it reads the INICIO flag. The basketball level is probably the marker-less case, so it gets "nivel1" when it should have "nivel2". The smallest fix is to play "nivel2" in that branch. A per-map track setting would be more general, but nothing else seems to need one yet, so that can wait. I still need to check that no other marker-less map relies on "nivel1".

The new test enters LONGRUN with Buttons.X and gets the BASKET_1 character. It presses Start, records PositionX and runs five frames. It then checks three things: the HUD sprite is "MENU", the ball has not moved, and neither "nivel1" nor "nivel2" is playing. Checking both tracks catches a pause that silences one track while the other keeps playing. A second Start should clear Hud.Sprite, move the ball past the recorded position and have "nivel2" playing, which also guards against resume bringing back the old track. Start followed by B should leave Juego.Get.MapaCargado as a MapMAINMENU. The test turns Guide.SimulateTrialMode off for its run and restores it in a finally block, because that is a global setting and other tests must not see the change.